The plunder window's truce window is not usable today. A player who owns a truce flag cannot use one from it, so there is no way to shield themselves from plunder. Using a one-hour flag from that window should consume the item. The server should keep the truce deadline, and the plunder panel should show the time remaining in place of the open-truce button. Trying to plunder a holder who is under a truce should be refused with a clear message, and that refusal must not disturb the attacker's own truce.

The plunder screen already has an IconButton_OpenProtect and a Window_Protect whose items list counts, and a SimpleLabel_ProtectTime. From the outside, using a truce item there needs three things to hold. The server records a deadline on the role, which the test reads as TruceUntil in milliseconds since the epoch. The item (template 31022, the one-hour flag) leaves the role's inventory. The panel then switches from the open button to a countdown. I keep the deadline on the server rather than only ticking a client timer, so the plunder check can use it. The label only has to render what is left, so it should read "00:59:" followed by seconds right after use.

The plunder handler also has to look at the target's truce. If the holder's TruceUntil is in the future, the attempt is refused with the message "That role is under a truce." A likely mistake is for any plunder action to reset or overwrite the attacker's own truce, for example by clearing it whenever the player goes on the offensive. Whether attacking should end your own truce is a design question. What this work needs is that a refused attempt leaves the attacker's deadline alone. The other half, a plunder that actually goes through, probably still needs a look in the server code.

The test gives the role the flag through Session.Give. It opens the truce window and waits for Item2 to show count 1, then clicks it. It checks that the countdown label starts with "00:59:" and that the open button is hidden. It checks the deadline falls between now+3,500,000 and now+3,600,000 ms and that item 31022 is gone. Next it opens a composition's holders list, sets the holder's TruceUntil to an hour ahead and attempts a plunder. It asserts the refusal text and that the attacker's own TruceUntil is still later than now.